The world HUD tests check a troop's hurt number in a separate world, where the text manager is told it is at the closest zoom by a direct call instead of through the render system's HLOD levels. So nothing checks that hurt numbers actually follow the camera height. Several HUD pool behaviours are also untested. A pooled HUD should serve the next troop, a troop that leaves while its HUD is still loading should send the HUD to the pool hidden, and a skill heal should show with a plus. I want all of this covered in one realistic world setup.

Today there are two fixtures. InWorldHUD opens the world map, sets up the WorldHUDManager the way ClientSystemBase does (Init, then PatchDone with the canvas setting as a built-in asset), installs an empty asset table and the UnitInfoSystem. InWorldText opens a second world, loads the WorldTextManager prefab through PrefabLoaderAdapt, and calls OnHLODLevelChange(Troop, LOD0) by hand. The hurt-number test lives in that second world. It uses a troop with no HUD and asserts the text sits at the troop's raw position. It never involves the render system, so the zoom is never really tested.

The problem is that the hand call stands in for the HLOD system. If the connection from RenderSystem to the text manager broke, the test would still pass. Moving to a far zoom and back is also something it cannot test. I want one fixture that resembles the client after patching. It should hold both managers as built-in assets, and RenderSystem's private _hlodManager should be set to an HLODManager built from an HLODGroupSetting with troop levels. The camera height goes through RenderSystem.UpdateHLODHeight(50). The manager then learns its level the way it would in the running client. Setting the private field by reflection is not ideal, but the fixture already reaches into AssetRequests that way, and it beats calling the text manager directly. The text manager must be destroyed in the finally block, along with the existing cleanup.

With one world, the hurt number can fold into the existing lifecycle test. The troop already marched to 325,280, so the number should stand at 325, 1, 280, over the moved troop. A second test covers the pool. A troop comes into view and leaves. Its HUD loses its data, and HUDLoaderAdapt.HUDUsingCount drops to 0, because the name HUD shown with it is returned too. The next troop in view must get the very same instance back. That instance should be active, renamed to TES_TroopHUD_Troop2002, placed at the troop, and the count should be 2 again.

The awkward edge case is a troop that leaves while its HUD is still being made. I add it, wait out the unit root's 100 ms look, run a single frame, and remove it. Afterwards no HUD should be found for it. The one other TroopHUD object should be inactive, and the using count should stay at 2, so nothing leaks from the half-made HUD. This depends on frame timing. If loading ever finishes within one frame, the test would stop exercising that path, which is worth keeping in mind.

For zoom, I raise the height to 150 and run a few frames. A round of damage then must produce no text. Back at 50, a skill damage of 80 from one troop to another must show "+80", which covers both the skill message and the sign for heals. Adding and leaving repeat everywhere, so I fold them into two small helpers. The first adds the troop, sleeps past the 100 ms look, runs until its HUD exists, then runs a few frames so the name HUD settles. The second sends the removal and runs two frames. The first test also uses the camera now placed by the fixture rather than moving it itself.

Setup order matters. The HLOD manager and camera height must be in place before the text manager loads, so it sees the level. UnitInfoSystem.SetPlayerInfo(42) should come right after adding the subsystem. A few frames run before the body starts. The using directives also get sorted while I am here.